When the crafting recipe list is refreshed, whatever recipe the player had selected is lost and nothing is reselected. The list should come back with the same recipe still selected, so a refresh does not throw away the player's choice.

The refresh method first disposes every DXListBoxItem in RecipeList. Only after that does it read Selected?.Index to remember which recipe to reselect. By then the selected row has already been disposed. Disposing it probably clears Selected or leaves it unusable, so selectedIndex ends up as 0. The code treats 0 as "nothing to restore", so the remembered selection is always lost. The fix is to read the index before the loop that disposes the rows. I could add a separate field that tracks the selected recipe Index all the time, but that is extra state to keep in sync. Taking the value a few lines earlier is enough and keeps the existing comment's intent.

For edge cases: when nothing is selected, the value still falls back to 0. The RecipeList null check returns before the capture, so that path is unaffected. If Globals.CraftingRecipeInfoList?.Binding is null, the method still returns after disposal, and the remembered value is simply unused. If the recipe is no longer in the list, there is nothing to reselect. A test should select a recipe, trigger a refresh, and check that the new row with the same Index is selected.